The user controls still call the unit-conversion helper through the DVMPro.Data namespace. Other code in DVMPro.UserControls is also moving off DVMPro.Data, for example onto DVMPro.Globals.DBHandler. This file should call the helper at its new location inside DVMPro.UserControls. That keeps the build consistent with the new layout, and the capacity calculations must behave exactly as before.

In this file the indoor-unit calculation reads rCoolingTC, rCoolingSHC and rHeatingTC from the row. It passes each one through DVMPro.Data.Units.ToInnerCapacity. A cooling result is divided only when it comes back as a double; any other value falls back to one unit. The heating result is divided when it is not DBNull.Value. In each case the divisor is the matching percentage, and the quotient is rounded up with Math.Ceiling. The problem is only the fully qualified reference. The helper is probably being relocated along with the other Data-namespace code, and the sibling file is switching its DBHandler calls to DVMPro.Globals.

I'll requalify the three call sites to DVMPro.UserControls.Units.ToInnerCapacity and leave the surrounding logic untouched. A using directive would hide where Units comes from, and another type with the same name could make the reference ambiguous. The explicit namespace keeps the intent visible.

I still need to check that the helper at the new location returns the same object shapes. The "is double" checks and the DBNull comparison depend on them. A test should cover three cases: a double result divides and rounds up, a non-double result gives one unit, and a DBNull heating value skips the division.